The escort and shield-generator scenarios have no end-to-end tests, and the generator itself is tuned badly. It appears late, its waves come far apart, its health and shield are high, and its body is not kinematic, so trigger volumes it sits in can shove it.

I want tests that play both missions from the Galaxy through to taking a Grey system. The generator should stay put, spawn sooner and in quicker waves, and die faster. Pressing Back while the opening objectives are fading must leave them fully visible when the panel is shown again.

Right now the scene builder's AddShieldGenerator gives the "Shield Generator" a non-kinematic Rigidbody with frozen rotation, 150 health and 100 shield. Its EnemySpawner waits 8 to 12 seconds between its two waves. Because the body is dynamic, anything that applies forces can move it. The comment I want to write says EnemyController.OnTriggerStay does this when the generator sits inside a trigger volume. A test that asserts the generator's spawn point would be flaky. So I'm making the body kinematic instead of only freezing rotation, and it should then hold at (0, 0, 150). I'm also lowering health to 100 and shield to 50 so a three-second burst of Fire1 actually kills it. I'm shortening the spawn delays to 5 to 8 seconds so the whole mission fits in a reasonable test run. The header comment changes to match: the generator appears after 2.5 s, and the button shows only once the generator is destroyed and the last wait is over.

I could speed the test up by driving time harder instead of retuning, but the original numbers also make the mission drag for a player. Freezing position with constraints is another option, but a kinematic body says "never moved by physics" more plainly.

The escort test starts in the Galaxy. It picks the first Grey, non-shop star whose situation is "bandits0". Seeding Random with 1 should land the 30% draw on the escort scenario, and the test asserts the scene name so a changed draw fails loudly rather than silently. It then pins the timeline:
- no transport at 2.9 s, then one near z between -100 and -90 a moment later;
- arrival at (0, 30, 50), held there through about 15 s;
- on its way back, then gone;
- completion 1/2, with "Hostiles approaching" and three EnemyAI all aimed at (0, 0, -50);
- a new transport announced five seconds after the first run ends;
- 2/2 and the Victory objective, with six EnemyAI after the second wave;
- a Tab hold returns to the Galaxy with the star now Neutral.

For the bandits1 system, the test steps in 0.02 s increments until the generator appears. It has to check the first wave before the ships turn, so it can confirm they sit above the generator, with y between 30 and 100 and the Squad Leader at (0, 100, 150), and face the origin. After that it checks the wave counts, 6 and then 11 EnemyAI clones. It also checks that "Take System" does not show while the generator lives, even past the last wait. Once the generator is shot down, the explosion lasts three seconds and the button text appears.

"call" can't reach the controller here because its object name isn't one word. So the test sends Buttoned to the GameController-tagged object directly, then checks both the star's owner and its StarController.currentOwner are Neutral.

The fade case comes from the escort scene. The objectives show for 4 s and then fade. If Back hides the panel mid-fade and the fade keeps running, re-showing the panel gives invisible text. The test asserts the Objective Name text has alpha 1 after the panel is shown again and 5 s have passed. The panel code that runs the fade probably needs a look, so that hiding it stops the fade and restores alpha.

Edge cases worth keeping in mind are the Time.time < 10 guard on the frame loop, so a missing generator fails rather than hangs, and the fact that the Squad Leader's name distinguishes it among the clones.